The admin frame's left menu lists every admin page in one long run with no sensible order. The administrator account page sits second, right after the home page. Orders and coupons come before the product pages. Member pages are scattered near the end after the site settings. Administrators have trouble finding related pages. Please regroup the menu so related pages sit together: the home page first, then products, orders and coupons, members, content (news, links, votes, guestbook, comments), auctions, and finally shop and site settings, with administrator accounts last. Every existing link and label must stay.

HtmlShop_Page_Init builds the menu by splitting one long string on "|" into a flat array of alternating page URL and Chinese label. It then walks the array with Step 2 and writes one list item per pair, each link targeting the "main" frame. The order of the items is just the order of the pairs in that string. That order has grown without a plan: SuperUser.aspx comes right after the home page, orders and coupons come before the product pages, and the member pages (_System_ProFile.aspx, _System_User.aspx, GradeAdd.aspx, _System_InOut.aspx, UserMessage.aspx, MessageSet.aspx) sit at the tail after backups.

I could turn this into an array of structures with group headers, or pull it into a config file. That would change the rendering and the loop, and grouping is the only thing being asked for. I will keep the same single Split call and the same loop, and only reorder the pairs.

To keep the groups readable in source, I break the literal into several string pieces joined with & and VB line continuations, one piece per group. The joins are the part that can go wrong. Each piece except the last must end with a trailing "|". Otherwise the last label of one group fuses with the first URL of the next, every later pair shifts by one, and labels land on hrefs. The final piece must not end with "|". A trailing empty element would make UBound even, and the loop would then read menu(k + 1) past the end. Within groups I also move _System_User.aspx ahead of _System_ProFile.aspx, so member management leads its section, and I put SuperUser.aspx at the very end of the settings group.

Every pair should survive unchanged, including the odd spellings and casing such as __System_ChargeCard.aspx with two leading underscores, CouponList.Aspx, VoteList.Aspx, Comments.Aspx and _System_Methord.aspx. Those filenames presumably match real pages, so I must not "fix" them. I will count the pairs before and after; the set should be identical and only the sequence should differ. Nothing else here seems to depend on menu order. Whether any other page or frame relies on item positions still needs a look, but the links address pages by name, so probably nothing does.

A test should render the page and assert three things. The number of list items equals the previous count. Each href is paired with its original label. The order runs home page, products, orders and coupons, members, content, auctions, settings, with SuperUser.aspx last. That check catches both a missing separator and a stray trailing one.